The bonus level class is hard to read and easy to break. Its states, the level type, the HUD mode, the achievement and tutorial event ids, the stats register and the end-level screen are all bare integers such as 0, 2, 3, 4, 6, 7 and 9. A reader has to look elsewhere to learn what each one means. The public camera-width constant is also misspelled, and the player spawn object has a meaningless local name. Please make this code say what it means, with no change in gameplay, saved stats, achievements or screen flow.

LevelBonus drives its own flow through m_state. The constructor sets it to 0. InitFights picks 1 when the intro dialog is shown and 2 when it is not. SetState fires the tutorial event 6 on reaching 2. The update switch handles 0 by starting the intro cutscene, moves 2 to 3 after a single frame, and runs the player and camera in 3. Around that, the code sets m_typeLevel to 2, calls hud.SetMode(4), registers achievement event 7 and adds experience to stats register 3. It also calls RemoveGame with screen 9. None of these numbers says what it is. Two of them are even the same value with different meanings: level type 2 and state 2.

The fix is to use the named constants each owning class should carry. The states become ST_INIT, ST_INTRO_DIALOG, ST_INTRO_FIGHT and ST_FIGHTING. The level type becomes LEVEL_BONUS. The rest become GuiHud.MODE_BONUS, Achievements.EVENT_START_LEVEL, TutorialManager.EVENT_BONUS_STARTMOVE, Stats.REG_UPGRADE_POINTS and GuiManager.SC_ENDLEVEL. The cutscene code in the same area already uses ST_CUTSCENE_INTRO, so this matches a pattern the project already follows. I still need to check that each name I use exists where I expect it, and that it holds exactly the number it replaces. If a constant is missing, it should be added next to its siblings in the owning class, not defined locally in LevelBonus. Local copies would drift away from the values that Stats, Achievements and the HUD actually switch on.

I could also turn the states into an enum. I'm not doing that. m_state and SetState are shared with the base Level and with other levels, and ST_CUTSCENE_INTRO is already an int constant. An enum here would force casts or a wider rewrite for no benefit in this pass.

While in the file, I'm fixing CAMERA_WORLD_WIDHT to CAMERA_WORLD_WIDTH. It is public, so every reference elsewhere in the project has to be renamed too, or the build breaks. I'm also renaming the local ro to playerSpawn. The comment already explains that the object is only a spawn marker, destroyed once PlayerBonus is built, so the name should say that. The comments that still speak of "state 2" and "state 3" will read oddly next to names. They should probably be reworded to the constant names, but they do not affect behaviour.

The main risk is a wrong mapping. The code would still compile but would quietly change behaviour. The intro state would be skipped if ST_INIT were not 0. The tutorial would never see its event if ST_INTRO_FIGHT were not the value that SetState compares against. Upgrade points would land in the wrong saved register if REG_UPGRADE_POINTS were not 3. Old save files make that last one matter most. The same care applies to the player id switch and the loop bounds in the other files changing with this. Player.BREE, CHASE and LEO must be 1, 2 and 3, and Player.TYPES and SKILLS must be 4 and 5. If they are not, the default prefab fallback and the skill reapplication will shift.

A test should pin each constant to its former literal: ST_INIT 0, ST_INTRO_DIALOG 1, ST_INTRO_FIGHT 2, ST_FIGHTING 3, LEVEL_BONUS 2, MODE_BONUS 4, EVENT_BONUS_STARTMOVE 6, EVENT_START_LEVEL 7, REG_UPGRADE_POINTS 3 and SC_ENDLEVEL 9. Beyond that, playing through a bonus level both with and without the intro dialog should show the same state sequence as before. It should also show the tutorial event firing exactly once and the same upgrade points saved on exit.